In the contact card's "other" section (company and nicknames), view mode behaves badly. The section's title and border are only made visible when the card is in edit mode, so a read-only card may show its company and nicknames without the group heading and frame. When a viewed card has no company, the company row can keep text from the previously shown card. And while editing, adding nicknames does not recheck the nickname limit, so the add row can stay available once the card is full. View mode should show the section correctly, and the add row should track the limit.

Right now the build routine sets GroupTitle and BorderOther to Visible only inside the IsEditMode branch, together with the adder and its handlers. In view mode nothing in that routine makes them visible, so the section can render without its heading and frame. The same pattern appears in the phone, email, web, IMS, date and address sections, and I am fixing it there too. Title and border are presentation that both modes need. Only the adder and its PreviewKeyDown and LostFocus hooks belong to edit mode. So I set the two visible before the mode check and leave the edit-only parts where they are.

For the company row, edit mode gives the card a fresh RECMR_CRD_OTHER_COMPANY field when CorprationNum is null. View mode only fills CN when a field exists. The control is probably reused from card to card, and the address section now clears its combo items for the same reason. That means a card without a company can show the last card's company. In view mode I will point CN at the null field through SetCurrentField and blank theText. I am not creating a field there, because view mode must not add data to the card. I still need to check that SetCurrentField handles a null reference cleanly.

The adder's visibility is recalculated only in AddUintData_CN. Nickname rows are added afterwards without a recheck, so the NickName.MaxCount cap is never reflected as rows are added. I will call Check_StackAdderShow after each nickname row is appended. I still need to look at how this section's Check_StackAdderShow decides visibility. The address version now also requires edit mode, and if this one does not, calling it more often could show the adder in view mode.

Tests should cover these cases. A view-mode card shows the title and border. A card without a company, shown after one with a company, has an empty company row. In edit mode, adding nicknames up to the cap hides the adder.